In the XML results export, values backed by a scalar variable definition are not marked as scalar, so they are exported wrongly. Scaling factors registered for a value may also not be applied. A definition with no resolved variable can crash the export. Scalar values should export correctly, with their factors, and without failing.

When a scalar definition is found, the code resolves its variable through VariablesManager.Instance.FindVariable and sets variableRepresented. But it sets definition.IsScalar to false, which contradicts the branch it is in. That is probably a slip, and the flag should be true there. Further down, the name is taken from ValueNames when an override exists, and otherwise from definition.Variable.TypeId. FindVariable can probably return null, and then that line throws. I guard it so the name becomes null instead. The later check for an empty variable type suggests definitions without a variable are meant to stay in the list, not abort the export.

The factor lookup tests Factors.ContainsKey(definition.Id) but then indexes Factors[id]. I make the indexing use definition.Id so the key tested and the key read are the same. Tests should check three things: a scalar definition exports with IsScalar true, a missing variable with no name override gives no exception, and a factor registered under the definition's Id is applied.